The hand-built request body for DORRAVIA requests writes string values straight into the XML. Whenever a value such as the certificate issuer, policy, card ID, mandate or a request ID contains characters like an ampersand, an angle bracket or a quote, the resulting body is not well-formed XML, or its structure changes. The server then rejects or misreads the request. All free-text string fields should be written so that any value produces a valid body carrying exactly that text. Output for ordinary values, element names, ordering and the rules for omitting elements must stay as they are.

ToString builds the body with a StringBuilder and interpolated strings rather than XmlSerializer, because the element names differ from the property names (Mandate for MandateId, PayParentID for PayParentId, FirstOrNext computed from IsNextCert). The XML doc comment says outright that values are inserted without XML escaping. Request, ReqId and CertType are always written. ReqIdMaster, MandateId, CardId, PreviousCertSn, CertIssuer, CertPolicy and PayParentId are written only when they are not null or whitespace. Any of these strings is copied verbatim between its tags.

That verbatim copy is the whole problem. A CertIssuer holding a distinguished name with an ampersand, or a policy text containing a less-than sign, produces a body the receiver cannot parse. A value containing something that looks like markup would also change the structure of the document. Numeric and flag elements such as ReqDb, ReqDbMaster, FirstOrNext and the empty Hiearchical marker cannot carry such characters, so only the string-valued fields need treatment.

I could rewrite the method with XmlWriter or XElement, which escape for me. But that risks changing the exact output, for example by emitting self-closing tags for empty Request or CertType values, and it would mean restructuring the conditional layout. I want plain values to serialize exactly as they do now. Wrapping each string with SecurityElement.Escape keeps the hand-built structure and only changes what happens to special characters. It escapes <, >, &, " and '. It needs the System.Security namespace, and I will update the summary comment so it no longer says values are unescaped.

Null handling needs a check. SecurityElement.Escape returns null for a null input, and interpolating null yields an empty string. A null Request, ReqId or CertType therefore still comes out as an empty element pair, as it does now. The IsNullOrWhiteSpace guards on the optional fields stay exactly as they are and are tested on the raw value, so the rules for leaving elements out do not move. Quotes and apostrophes will now be written as entities, which is valid element content, though it does change the bytes for values containing them. Callers that already escape their input before setting these properties would now get double escaping. I should probably look at where these properties are populated to confirm nobody does that.

ReqDb and ReqDbMaster are left alone on the assumption that they are numeric. If either turns out to be a string, it needs the same treatment, so I will confirm their types. I should also check the other hand-built bodies in this namespace. Any that follow the same pattern probably have the same issue, but that is separate from this method.

Tests should cover three things. A body whose CertIssuer, CardId and Request contain & and < must parse with an XML reader, and the parsed element text must equal the original values. A body with plain alphanumeric values must be byte-identical to what the method produces today. A null Request or CertType must still yield an empty element, and whitespace-only optional fields must still be omitted.